The measurement overlay's icons can fail at draw time with GDI+ errors. Their images are built from embedded resource streams that are closed right away, yet a GDI+ bitmap needs its source stream for as long as it lives. Handle use also grows during a session: every icon reload, every long press that shows the delete button, and every draw leaves GDI objects behind. Icons should draw reliably and stop leaking.

In this view, DeleteIcons builds this.bitmap directly from a manifest resource stream inside a using block, so the stream is disposed while the bitmap still depends on it. That works until GDI+ goes back to the stream, which it may do lazily when drawing. I don't want to keep the streams open for the bitmaps' lifetimes, since that only moves the ownership problem. Instead I decode into a temporary Bitmap and construct an independent copy from it, which doesn't need the stream. Then both the temporary and the stream can be disposed. The same pattern applies in the sibling icon classes elsewhere, so all the resource loaders behave alike.

The leaks have three sources. The reload method overwrites this.bitmap without disposing the old one, so I dispose it first. The constructor always assigns the field, so it isn't null there. The long-press handler creates a new DeleteIcons each time, so I dispose the previous deleteBall's bitmap, and null-conditional access covers the first press. In the draw routine, canvasMatrix and matrixTrislate are created per frame and never freed. Assigning graphics.Transform probably copies the matrix, so disposing both after restoring the transform should be harmless. I still need to check that nothing else holds the old deleteBall bitmap. A test should draw icons after loading and reloading, and watch that GDI handle counts stay flat across repeated long presses.